The impact-effect code in GameManager, plus several other spawn sites for grenade explosions, cartridge ejection and treasure particles, keeps the object it instantiates in a local variable that is never read again. This triggers unused-variable compiler warnings and makes readers think the objects get used later. The warnings should go away without changing what gets spawned.

In the round-fired branch of GameManager, each surface tag ("Sand", "Metal", "Wood") instantiates the matching impact particle at targetPos raised by 0.3 on y. The result is cast to GameObject and stored in a local called temp. Nothing reads temp afterward, and each one lives in its own if-block. The only effect is a compiler warning for each site and a cast that does nothing. The grenade explosion, the cartridge ejection in PlayerBehaviour and the treasure particle follow the same pattern with clone, f and particleEffect.

The fix is to call Instantiate and discard its return value, leaving the prefab, position and rotation arguments exactly as they are. I could prefix the names with an underscore or suppress the warning, but that keeps a misleading binding for no benefit. Any cleanup or destruction of these effects must already happen somewhere else, probably on the prefabs themselves, since the locals were never used for it. This should be checked, but it is unaffected either way. No behaviour changes, so there is little to test. Each tagged hit should still spawn the same particle at the same offset, and the project should build without those warnings.